The printing tests cover too little and check too loosely. The table ticket test passes as long as words like "Hamburguesa" or "$24.000" appear anywhere in the printed text. So a ticket with shuffled columns, a missing business header or a wrong change line would still pass. Several other printed documents have no test at all: the invoice copy from income records, the credit payment receipt, the letter-size invoice preview, the physical count report, and the V1.5 count session report. I want each of these printed to the test printer and checked for the real lines a customer or cashier reads.

Today `Preparar` in this test class sets up the environment, loads the configuration and user permissions, and points the invoice and order printers at the test printer. It never supplies the business data that the printing code reads from PRINCIPAL through `Carga_Incial`. That covers the company name, NIT, phone, city and address, the theme colours and the logo on `Ventana_Principal`. Because of this, the headers are printed with whatever is left in those globals, and no test can assert on the business name. I will set those values directly in `Preparar`, with a blank `Bitmap` as the logo, so every printed document has a known header. Then I can assert "Callavia Pruebas" appears.

The table ticket test joins `Entorno.Impresos(desde)`, turns commas into dots, and checks separate fragments. That is too weak, because "$24.000" could come from any line. Printed tickets pad their columns with runs of spaces. So I will collapse runs of spaces to one with a regex, and then assert whole lines. Those are "Hamburguesa $12.000 $24.000", "Limonada $4.500 $4.500", "TOTAL $28.500" and "Cambio: $1.500". Collapsing the spaces keeps the test independent of column widths while still checking that name, unit price and subtotal stay together on one line, in that order.

For the new documents I need data in the shape the screens expect. A small helper will write a two-line invoice into INGRESOS the way `FrmVentas.Registrar` does. That is Almuerzo 2 × 12000 and Jugo 1 × 5000, total 29000, with a given state and client. The invoice copy from `FrmIngresos` uses day and invoice mode, and should contain "-Almuerzo", "2x$12.000=$24.000", "1x$5.000=$5.000" and "Total= $29.000". This format has no column padding, so I will not collapse spaces there. The payment receipt from `FrmCreditos` needs a credit invoice plus a 9000 row in Creditos. I will reset `CurrentCell` to Nothing and then select the row, so that the selection handler fills `Txt_ID`. The test should find "COMPROBANTE DE ABONO", the client, "$9.000 Abono", "Total Factura: $29.000" and "Saldo pendiente: $20.000".

Two documents go through a `PrintPreviewDialog` rather than printing directly. These are the letter preview in `FrmConfiguracionGeneral` and the V1.5 report. I will hook `Entorno.AlMostrar` using the dialog's default name, falling back to an empty string. The hook sends the document to `Entorno.ImpresoraPdf`, prints it and closes the preview, so the test exercises the same path as the preview's own Imprimir button. The preview button and the V1.5 handlers are non-public, so I will reach them through reflection. Helpers like `Disparar` with an `OnClick` argument and `Llamar` probably need to exist in this class, and so does `PrepararV15`. I still need to check what the class already has.

For the legacy physical count, I will set the dialog answer to Yes and insert two supplies. I will enter counted values of 8 and 5 against stock of 10 and 4, confirm, then print. The report should read "Harina: -2" and "Azucar: 1". For V1.5, I will insert two rows into `verificacion_inventario` for today. I will move the report date picker off today and back so its change event reloads the data. Then I will run the full report and the print. I will raise `Limite_Impresion` to 40 so that lines like "Harina Sist: 10 Fis: 7 Dif: -3" are not truncated, and restore it to 21 afterwards.

Every test puts its cleanup in Finally. That includes `Entorno.Cerrar`, the dialog answer back to OK, and the print limit back to 21, so state does not leak into other tests. Each assertion that fails first puts the captured text and `Entorno.Dialogos` in its message, because a silent empty print is the most likely failure. What these tests should pin down is the content of each line, not just that printing happened.